The client bindings for the custom fields manager can read the field definitions but cannot change them. There is no way to create a new custom field definition, rename an existing one, or delete one through the generated proxy. Client code that manages custom attributes has to fall back on something else or cannot be written at all. The binding should expose the server's add, rename and remove operations for field definitions, in both blocking and asynchronous forms, the same way other managers in the bindings already expose their operations.

Right now the CustomFieldsManager proxy has property accessors, such as the asynchronous GetField that goes through InvokePropertyGet, and the nested FieldDef data class. It has no method wrappers. The bindings are meant to carry the server API types and the members the client code uses. The client now needs to manage field definitions, so the proxy has to grow methods that call AddFieldDefinition, RenameFieldDefinition and RemoveFieldDefinition on the server. Other managers are getting the same treatment at the same time: AuthorizationManager gains role methods, SessionManager gains Terminate, and the DVS manager gains QueryDvsCompatibleHostSpec.

I'll follow the existing convention exactly rather than invent a different calling style. Each operation gets a synchronous overload that packs its arguments into an object array, calls InvokeMethod with the metatype's method descriptor, and casts the result where the operation returns one. It also gets an overload marked with the Async attribute that takes a MethodInvocationReturnHandler and returns the MethodInvocation. AddFieldDefinition returns a FieldDef, so its result is cast to global::Vmomi.CustomFieldsManager.FieldDef. Rename and remove return nothing, so their synchronous forms are void.

For AddFieldDefinition, only the name is required. moType, fieldDefPolicy and fieldPolicy get the Optional attribute, and callers may pass null. I type the two policy parameters as object for now. moType is a System.Type. All four values still go into the args array in declaration order, nulls included, so positions line up with the method descriptor. Rename takes an int key and a string name. Remove takes only the key.

These wrappers refer to global::VmomiSupport.MetaTypes.Vmomi.CustomFieldsManager.AddFieldDefinition, RenameFieldDefinition and RemoveFieldDefinition. The metatype class probably needs those descriptors added alongside its existing PropertyPath, and I still need to check that. A test should pin down three things. Each synchronous call passes the arguments in the right order, optional nulls included, to the right descriptor. AddFieldDefinition returns a typed FieldDef. The async overloads return the invocation rather than blocking.